The target-kind picker in the main window lists only Host, Domain and IPv4 network. Plugins can now discover connection strings kept in environment variables, but there is no way to choose that target from the UI. Users need an Environment variables option, labelled in their language, in the picker.

MainViewModel fills TargetKinds with three TargetKindOption entries: Host, Domain and IPv4Network. Each takes its Display text from LocalizationManager.Instance. It then sets SelectedTargetKind to the first option only when the current selection is null. The plugin test calls DiscoveryOrchestrator with TargetKind.EnvironmentVariables and an empty Target, and the template plugin returns a node whose children are the DSE_CONN_ entries. The UI offers no such kind, so a user cannot start that discovery. I add one more option in the same way, with the localization key TargetKind_EnvironmentVariables. I put it last so Host stays the default.

That key probably still needs entries in each language resource. Since the target is empty for this kind, it is worth checking whether the target box or its validation would block the run. If no plugin is loaded or the plugin is disabled, the option still shows and probably returns nothing. A view-model test should check that the fourth option exists and carries the localized label.